When the current user belongs to no groups, looking up the views they can access fails. The query is sent with an empty group list and errors out. A user with no group memberships should simply get an empty list of views instead of an error.

Right now the method looks up the user's ID, pulls every nGroupID for it from tblGroupMembers in the USERS data store, and joins those IDs with ", " into an IN (...) clause against tblViewGroups in SystemDataStore. If the user has no memberships, the join produces an empty string, so the clause becomes "IN ()". That is invalid SQL, and ExecuteQuery probably throws. The fix is to check groups.Any() first and return an empty List<int> early. That matches what the method already returns when rows exist. I could instead build a dummy clause such as IN (NULL), but that still costs a round trip and is harder to read. The early return makes the intent clear.

The groups sequence is lazy, so Any() enumerates it and then string.Join enumerates it again. Since the query has already run, this only walks the in-memory rows twice, which is fine. A test should cover a user with zero group memberships and expect an empty list with no exception. It should also cover a user with groups and expect the view IDs from tblViewGroups to come back as before.